The main Android activity is harder to read than it needs to be. The method that sets up the proximity sensor has a name about popups, and that name is repeated in comments that describe the sensor's lifecycle. The code also uses a cryptic local variable name, a one-letter constructor parameter in the back-press handler, a raw API level number cast to a version code, and a redundant cast in the activity-result switch. Please clean these up so the code says what it does. Runtime behaviour must stay exactly the same.

The sensor setup method, InitPopupEvent, gets the default proximity sensor and registers mSensorListener. UnSensor undoes that registration from OnDestroy. Nothing in the method relates to popups, so the name misleads anyone who reads OnCreate or the field comment above mSensorManager. I plan to rename it InitSensor so it pairs with UnSensor. The call in OnCreate, the field comment and the comment inside UnSensor all name the method, so all of them need to change with it. I still need to search the project for any other caller. It is probably private to this activity, but I should confirm that before renaming.

The other changes are small readability fixes of the same kind. The GlobalLayoutListener local is called glt, so I will call it layoutListener. DoNotSleep compares SdkInt against (BuildVersionCodes)21. That is API 21, which is the Lollipop enum member, so using the named member keeps the comparison the same while making it readable.

In OnActivityResult the switch casts requestCode to int. requestCode is probably already declared as an int in the override signature, which would make the cast a no-op. I should check the signature before dropping the cast so that the case labels such as 7070 still compile as int constants. BackPressHandler takes an Activity named a. I will rename the parameter to activity. Because the parameter then shadows the readonly field, the assignment has to become this.activity = activity. Without that change the parameter would be assigned to itself and the field would stay null.

None of this should change behaviour. The sensor is registered and unregistered exactly as before, the SDK check uses the same threshold, and the request codes route the same way. There is no new logic to pin down, so the check is that the project builds and that a smoke run behaves as before. A proximity event should still arrive after startup. A photo capture should still send EVENT_HYBRID_CAMERA with the OK or NG result. Back-press handling should still work, which confirms that the field is actually assigned.